The ScheduleEntry property that links a schedule entry to its operation is misspelled as "OperaionId". The typo leaks into the public surface, into SchedulerService, and into the tests. It makes the API look careless and is easy to mistype. It should be spelled OperationId everywhere.

SchedulerService builds ScheduleEntry objects when a recording is scheduled. Each one gets a start entry and, when an end time is given, a stop entry. Both carry the same opId through the OperaionId property. RemoveOperation then matches entries on that property, which is why the comment expects it to return 2 for a start/stop pair. The only problem is the name. The behaviour is correct, so this is a pure rename with no change in logic.

I'm renaming the property on ScheduleEntry itself rather than adding a correctly named alias. An alias would keep the typo around and split the usages between two names. Every reference has to follow: the two initializers in ScheduleRecording, the RemoveAll predicate, and the test that calls RemoveOperation(first.OperationId). If entries are ever serialized, the property name probably affects stored data, and that still needs a look. The existing test, asserting 2 removals and one entry left, already covers the behaviour.